The settings key enumeration covers only system-level keys up to ENVIRONMENT_ARGS. Settings that the individual applications read, such as the app list, gateway credentials, exchange and upload paths, printer font and receipt template URL, have no typed key. Applications need these keys to read their configuration consistently.

Today the enum ends at ENVIRONMENT_ARGS = 36, after entries like CPU_PRIORITY_TASKS and INPUT_DEVICES. Everything the apps read from their own configuration, such as AppsList, Merchant, MODO_VISUALIZACAO, the ORDEM_*_PATH and SINC_UPLOAD_PATH_* values, and URL_TEMPLATE_MSG_RECIBO, probably goes through raw string names, with no shared definition. I'll add these as enum members with explicit values starting at 37, in a separate block under a comment saying the applications read them. Explicit numbers matter because the values are probably stored or looked up by number, so existing members must keep their positions. I'll keep the names exactly as the apps expect, including the mixed casing, because the member name is probably used as the lookup text.

The other changes are in the lookup and storage code and in the apps that switch to the new keys, and each of those still needs a look. A test should check that 0 through 36 keep their values, that each new member round-trips by name, and that no two members share a number.